Removing a map display throws a null reference error when no map view is active, for example when no map pane is open. RemoveDisplay should simply report failure in that case. Likewise, showing the sub-theme dialog should return false instead of crashing when no dialog could be created.

RemoveDisplay reads MapView.Active.Map directly. MapView.Active is null whenever no map pane is active, so the exception fires before the existing "Map == null → return false" check is ever reached. That guard already expresses the intent: with no map, report failure. Switching to a null-conditional access lets it work as designed. I prefer that to adding a separate check on MapView.Active, and I don't want to wrap it in try/catch, which would hide other faults. The re-entry onto QueuedTask happens after the guard, so it isn't affected.

In the dialog path, ddui is only assigned in the branches that build a view. If none of them matches, ddui stays null, and setting Owner throws. Returning false there matches what callers already get for a failed display. A test should call RemoveDisplay with no active view and expect false, and should also drive the dialog path with settings that produce no view.